The read-next flow after a sub-story episode lacks test coverage for one case: the next episode has not been bought yet. When the player taps Continue at the end of an episode, the game should show the evi cost of the following episode. After the player agrees, it should charge that cost, record the episode as bought, and open it. A test should confirm the player isn't silently charged or blocked.

The existing tests open scenario lists and play dialogues, but nothing plays an episode to its end and chains into the next unread one. I'll reuse the helpers already in this test class. OpenScenarios(2) and OpenEpisode(0) set things up, and button_OK on MiniStoryWindow starts reading. The Novel/TouchArea taps with waits then walk through the episode's three pages. After that, Novel/ReadNext/Continue should bring up the purchase prompt (window 12) and not start the next episode directly, because it is still unread.

The test should pin down four things. First, the prompt's text_costValue reads "10" before anything is paid. Second, after Novel/ReadByEvi/Read, the server-side player has episode.Id + 1 in StoriesBought. Third, Evi drops to 490. That assumes a 500 starting balance, which I should confirm in the fixture setup. Fourth, the Utage AdvPage shows the second episode's first page, "日向の日常 第2話 1/3". The wait counts are guesses at the animation timing and may need adjusting if the ReadNext button isn't up yet. Checking the cost before tapping Read matters, because otherwise a flow that skips the prompt would still pass.